Camera views can only be changed with the number keys 1 to 5, so players using on-screen buttons cannot switch views. Other code also has no simple way to get the camera object behind the current view. Both are wanted so touch or mouse UI can drive and follow the camera.

Today, CameraSwitch.Update returns early when GameController.manager.disableInput is set. Otherwise it polls Input.GetKeyDown for "1" and the other camera keys, so a UI button has no way in. I plan to add a public int, simInput, that a button sets to the key number it stands for. Update reads it at the top, calls GameController.manager.inputMan.InvokeInput(convertDict[simInput - 1]) and then clears it. Routing the press through inputMan, not switching cameras directly, probably keeps one code path with the keyboard.

I am placing this before the disableInput check, so a button press still applies while keyboard input is suspended. That flag is now shared by menus via the rename from disableKeyboardInput. Values above 5 would index convertDict out of range, and only one press per frame is kept. I also want a currentCamera getter: cameras[0] for curCamera 3, cameras[1] for 4, and inertiaCam.gameObject otherwise. Tests should pin that mapping, a single InvokeInput per press, and the reset to 0.